Pausing and resuming the app around the game scene can rebuild the table when it shouldn't. A pause while the first entry is still loading its packages, or a resume that follows no cancelled entry, still triggers a full rebuild once the loader reports 100. That can set up the table twice, alongside the first EnterScene. Resume should rebuild only when the preceding pause actually interrupted an entry or finished table. It should rebuild nothing while the first scene entry is still loading, and nothing after a timeout leave.

Today the pause branch cancels cancellationTokenSource, nulls it and clears IsEnterTableFinished. The resume branch rebuilds whenever IsTimeoutLeaveGame is false and LoaderComponent.Progress equals 100: it calls ClearForPause and makes a fresh source. EnterScene creates its source before awaiting the two AddPackageAsync calls and the two LoadBundleAsync calls. So a pause during package loading cancels a token that EnterGameAsync has not yet been handed. If Progress reads 100 on resume, the rebuild then runs while the original EnterScene is still going, and EnterScene goes on to start EnterGameAsync with the fresh source that resume made. Resume also ignores whether any pause preceded it, so back-to-back resumes each rebuild.

I want the source itself to record whether there is an entry to redo. EnterScene sets the source to null at the start and creates it only right before EnterGameAsync. Pause still cancels it but no longer nulls it. Resume then also requires cancellationTokenSource?.IsCancellationRequested to be true. A pause during loading finds nothing to cancel, and resume skips the rebuild, letting the first EnterScene finish normally. A pause after the entry started, or after it completed, leaves a cancelled source behind, so resume rebuilds. The new source that resume creates is uncancelled, so a second resume is a no-op. A second pause just cancels the same source again, which is harmless. I also update both comments to match.

Tests should pin down four cases. A pause and resume during package loading must not call ClearForPause. A pause and resume after entry must rebuild exactly once. Two resumes after one pause must rebuild once. With IsTimeoutLeaveGame set, nothing must rebuild.